In TreasureListUI, the loops over child transforms iterate untyped objects and cast each one back to Transform with `as` before using it. This is noisy and hides intent. The wanted result is clearer code with exactly the same behaviour: rows are collected, and row children are destroyed, as they are today.

Right now, on startup the code loads the unknown text, walks `transform` with `foreach (var tr in transform)`, and adds `tr as Transform` to rowTransList. Because Transform only exposes the non-generic IEnumerable, `var` infers `object`, which forces that cast. The clearing loop has the same issue: `foreach (var c in tr)` followed by `Destroy((c as Transform).gameObject)`. The `as` casts can never actually fail here, since a Transform only enumerates Transform children. They are pure noise, and an `as` that did return null would only surface later as a null reference.

The idiomatic fix is to declare the loop variable as `Transform`. C# then does the explicit cast inside the foreach, and I can add `tr` and call `c.gameObject` directly. A `Cast<Transform>()` LINQ call would also work but adds a dependency for no gain. Behaviour doesn't change: the same children end up in rowTransList in the same order, and the same children get destroyed. This matches the small tidy-ups going on elsewhere. Beyond checking that the rows fill in and clear as before, there's nothing new to test.